The proxy-space check's middle outcome, where a batch may start but disk space is close, is named vaguely, as are a few related members. I want names that say what they mean, so readers of the batch-start logic don't misread the warning case.

Before any encode starts, the batch code calls CheckProxySpaceAsync. If the result's MayStart is false, it writes the message to both BatchStatus and Status and returns; the finally still clears IsBatchRunning. Otherwise, when Verdict is ProxySpaceVerdict.Warn, it shows the message in Status and carries on. "Warn" describes how the UI reacts, not the condition itself. What the verdict really means is that space is tight but still enough, so I am renaming the member to Tight. The branch stays as it is. This is a pure rename, so the order of checks and the messages stay the same.

The enum declaration and every other reference, including CheckProxySpaceAsync where it builds the verdict, need the same update, probably in files I still have to look through. The same pass aligns NoteStatus.New with its "Open" filter label and renames PlaylistChanged's structural parameter to edit. A test should confirm that a tight-but-sufficient estimate still starts the batch and puts the message in Status.